The CR5000 PCB importer no longer builds. Its partial class is split across two namespaces, and several type names now resolve to the wrong place. The board interface types come from RT_PCB, and the polygon code works on PolySegment values. The importer needs to compile again under a single namespace. Surfaces must still come in as copper regions and polygons, unchanged in behaviour.

This file puts its half of PCBDocumentImporter in SDKImporter.Zuken.CR5000.PCB. The half that holds GetPolySegments and CreatePCBRegionFromPolySegments still sits in SDKImporter.Lordalia.CR5000.PCB, so the two halves are not one class. Once both live under Zuken, the bare name PCB inside that namespace binds to our own SDKImporter.Zuken.CR5000.PCB rather than the host library. That is why board interfaces need the RT_PCB prefix and helpers need global::PCB. In this file the IPCB_Text alias has to point at RT_PCB.IPCB_Text. I expect the trace, via and PCB_Board aliases to CRLib types are no longer needed here, but the compiler has to confirm that nothing in this file still relies on them. The shared helpers now take a List<PolySegment>. So both surface paths must build that list type: CreateSurfacePCBPrimitivesAsRegions and the polygon path.

I am not changing behaviour. GetPolySegments appends the segments without clearing the list first. CreatePCBRegionFromPolySegments returns null for an empty list. The polygon path still adds nothing when a surface has no vertices. A test should import a surface with vertices and check that a region comes out on the expected layer, with arc approximation set from MinimalPadRadius. It should also check that a vertex-less surface adds no polygon and reports nothing.